The device restore code reads values wrongly in two cases. The serial number is read as a 16-bit value, so larger serials fail. The four FOLLOW coefficients are parsed with the machine's locale, so they break on systems where the decimal separator is a comma. The device also reports UUZ and a subtype, and callers cannot reach them yet.

Right now the serial query calls SendLineGetUInt16("SERIAL"). Any serial above the 16-bit range either throws, which the surrounding catch swallows, or never loads. I'll read it with SendLineGetUInt32 instead. The _Serial field and its property probably need to widen to uint too, and anything that consumes Serial needs a look. The FOLLOW reply is split into tokens, and when there are at least four, A through D go through Convert.ToDouble with no culture. On a German or French locale, "1.5" parses wrong or throws. The device sends dot decimals regardless of the PC's settings, so I'll pass an en-US culture explicitly. InvariantCulture would also work, but en-US does the same job for this format.

I'm also adding nullable UUZ (double?) and SubType (byte?) properties next to UUY, written in the same get/set style over _UUZ and _SubType. Those backing fields and the code that fills them still need to be declared elsewhere in the class. Tests should check that a serial above 65535 reads correctly, and that FOLLOW parses "1.5" as 1.5 while the current culture is de-DE.